Telephone checks reach the core platform as email checks, because the request name sent for a telephone check is "checkEmail". The server therefore never runs a telephone check when one is asked for. A telephone check should go out under its own request name, "checkTelephone".

Right now `CheckTelephoneRequest` serializes its `req` member as "checkEmail", which is the same name `CheckEmailRequest` sends. There is even a doc comment noting this as if it were expected. So every `CheckTelephoneAsync` call lands on the server as an email check with a stray `TelephoneNumber` field. The fix belongs in the request model itself: `RequestType` should return "checkTelephone", and the misleading comment should go. Remapping the name further down in the adapter or connector would hide the mismatch rather than fix its source.

In the client tests I want to pin down the wire format, not just a property value. I'll use the existing `LoopbackServer` to capture the body that `CoreClientAdapter` really posts. Then I'll parse it and assert that `req` is "checkTelephone" and that `TelephoneNumber` comes through as the same long. A number like 33612345678 needs a long, so the test also catches truncation.